The property getters in the sFndCLIWrapper classes all use a verbose pattern: they declare a local, assign the backing field to it in an oddly indented line, then return the local. This adds noise and makes the wrapper harder to read and review. The getters should read as direct field returns, with unchanged behavior.

Every getter here, such as NetWatchdogMsec's, App and HW, declares a local rVal of the property's type, assigns the backing field (m_NetWatchdogMsec, m_App, m_HW) to it, and returns it. The local does nothing; there is no lock, null check or copy around the assignment. The indentation and blank lines suggest something once sat there, but what it was is unclear. Returning the field directly means the same reference comes back, so callers see no difference. I could switch to expression-bodied members, but a single-line return keeps the existing brace style and keeps the change small.

The same pattern appears across many wrapper classes, including the motion, limits, torque, attention and audit ones, so I clean them all up together for consistency. Setters and their ownership comments stay as they are. There is no new logic to test. A quick check that each getter still returns the same instance as its backing field, plus a clean build, is enough.